When the mapping filter in the compare wizard is set to None, the include/exclude condition still gets appended to the filter string. None should add no include/exclude restriction, just as All and IncludedExcluded already add none. The filtered result then matches what the user selected.

BuildFilterString starts from the base filter. It calls AppendBoolFilter on ColumnCachedInclude whenever mappingFilter is anything other than All or IncludedExcluded. The comment says include/exclude filtering only applies when the filter narrows to one side. None does not narrow to a side, but it is not excluded from the check, so it falls into the branch and gets an include/exclude clause it should not have. I add None to the excluded states. The other option is to flip the check to match only Included or Excluded. That would also leave out any other values the enum may have, and I have not checked how AppendBoolFilter treats them. Extending the existing exclusions keeps the current behaviour for every other value, and I update the comment to match.

No other files change. Anything that builds or reads MappingFilterState.None probably needs a look so its meaning lines up with this treatment. A test should check three things. With None, the filter string equals the base filter and has no ColumnCachedInclude condition. With All and IncludedExcluded, the result is unchanged. With Included and Excluded, the result still contains the include clause as before.